The attribute-loading library the game depends on now lives under the LSLibrary.AttributeLoader namespace, and ObdeNex.AttributeLoader is gone. Every script that imports the old namespace or names its attributes through it no longer builds, and the collection-unlock model is among them. We want the project to compile again against the renamed library with no change in behaviour. Collection cards should still unlock on the same office stage, staff count, staff release, click, bankruptcy and challenge events. Until this is done nothing can be built or shipped, and the collection feature cannot be played.

This model subscribes to player and challenge events and unlocks collection rows. Office rows fire only when Player.Stage equals the row's _conditionvalue exactly. StaffCount rows use >=, so every threshold at or below the current spawn count unlocks, and AddCollection ignores rows that are already added. StaffRelease matches the row name against the collection id, while the click and fail handlers compare the staff's enum Id as a string. ChallengeFail reads the current row from challengeManager because its event carries no row. Each handler starts from Collection.Instance.GetCollection with a CollectionCondition value, inside namespace Models, and relies on a using directive for ObdeNex.AttributeLoader.

The main cause is the library rename. That using directive no longer resolves, so the file fails at its fourth line. Swapping it for LSLibrary.AttributeLoader is the obvious step. Once the namespace changes, though, the bare name Collection is probably no longer a safe way to reach the GoogleFu data table. Inside namespace Models, lookup goes through the Models namespace and then every imported namespace, so the short name can bind to another type or become ambiguous. Other scripts suggest the same kind of clash, since they now need Views.RandomStory spelled out. I still need to confirm exactly which type collides.

I could add an alias, the way several controllers already import the library as LSLib. But an alias only fixes the library side. The Collection lookup would stay fragile against any future type with the same short name. Writing GoogleFu.Collection.Instance at each of the seven call sites removes the doubt where it matters, keeps the using GoogleFu line for CollectionRow, and leaves everything else in the file as it is. Renaming any type is out of scope for a library migration.

Nothing in the unlock logic should change. The stage equality, the >= threshold, the name-versus-id comparison and the challengeManager lookup all stay as they are. The other scripts that import or reference the old namespace need the same rename. That includes the bracketed TagComponent attributes in Interstitial and Review, which spell the namespace out in full, and the LSLib aliases, which must now point at the new namespace. The RandomStory fields also need qualifying wherever that short name has become ambiguous. I should search the whole project for any leftover ObdeNex reference, including scene or prefab data if any of it stores type names.

The first check is that the project compiles cleanly with no reference to the old namespace. After that, a behavioural test should confirm that collection unlocks still happen as before. Stage 1 is added by the Player constructor. Reaching stage 2 adds the matching Office row. Raising the staff spawn count unlocks every StaffCount row at or below it, with no duplicates. Releasing, clicking and bankrupting a given staff member, and releasing or failing a challenge, still add the matching rows. It is also worth checking that attributes tagged through the renamed namespace still inject their components at runtime, for example the Review and Interstitial references.